The strategy summary query (StrategyDirectSumQry) disables and re-enables the query button while it runs. The other summary queries disable the summary button instead. So during a strategy summary the summary button stays clickable and can fire overlapping requests. It should lock the summary button like the others do.

Right now StrategyDirectSumQry sets IsLoadedOfCode to true and IsQueryButtonEnabled to false before it executes F361585_Command with ActionIn 4. In the callback, after any communication error message box, it clears IsLoadedOfCode and sets IsQueryButtonEnabled back to true. A comment there says outright that the other summary queries toggle the summary button. The summary button is probably what triggers this method, so it stays enabled and the user can click it again mid-request. Meanwhile the unrelated query button gets greyed out for no reason.

The fix is to swap both toggles to IsSumButtonEnabled and drop the comment that describes the mismatch. The restore still sits after the error handling in the callback, so a failed request still re-enables the button. I should check that the summary command's CanExecute is probably bound to IsSumButtonEnabled. A test should pin down that the summary button is disabled during the request and enabled again afterwards, and that IsQueryButtonEnabled stays untouched.